On Mono, loading the correction list fails. Assigning the freshly filled table to the binding source makes it report a position change before the list is ready, and the handler then reads Current, which throws. The list should load cleanly on Mono as it does on .NET.

Today the load code creates a new BindingSource, hooks bsKor_PositionChanged to it, and only then sets bsKor.DataSource = dtKor. Mono's BindingSource raises PositionChanged while the list is being set. At that moment reading Current throws, and because the handler is already attached, it runs at exactly the wrong time. On .NET this ordering probably doesn't matter, which is why it went unnoticed.

The simplest fix is to swap the order: set DataSource first, then subscribe. I'd rather not guard the handler with a try/catch or a "loading" flag, because the end of LoadData calls the handler anyway, so no initial update is lost by subscribing late. The existing reasoning about fresh sources still holds: the old source is dropped together with its subscription, so the handler won't fire twice. I'll update the comment to say why the ordering matters. A test should load the form under Mono with rows present and with an empty table. It should confirm there is no exception and that the detail state matches the first row.